Encrypting and then decrypting arbitrary byte arrays in the Evrefen.Common crypto helper does not give back the original bytes whenever the data is not valid UTF-8. Binary payloads are corrupted by the round trip. Decryption should return exactly the bytes that were encrypted, whatever their content.

Both byte-based paths currently go through a string. On the encrypt side, the byte array is turned into text with Encoding.UTF8.GetString and then written through a StreamWriter wrapped around the CryptoStream. On the decrypt side, the TripleDES output is decoded with a UTF8Encoding into a string and then re-encoded with GetBytes. UTF-8 decoding replaces invalid sequences with U+FFFD, so any byte data that isn't well-formed UTF-8 is silently changed before encryption and again after decryption. Text input happens to survive, which probably hid the bug.

The fix is to keep bytes as bytes. Decryption should return the TransformFinalBlock result directly. For encryption, I'll write the data to streamWriter.BaseStream, which is the CryptoStream, rather than removing the using blocks, so that disposal still flushes the final block. Nothing is buffered in the writer, so bypassing it is harmless. A test should round-trip random binary data, for example bytes 0x80–0xFF, and assert equality. It should also confirm that existing UTF-8 text still round-trips unchanged.